In Game_Manager, the start position picked from Level_Manager is stored in a field named `r`. That name gives no hint that one index picks the billboards, the car spawn point and the player spawn point. Similar single-letter or throwaway names (`p`, `a`, `temp`, `rToday`) make several UI panels hard to read too. I want these variables given descriptive names while the behaviour stays exactly the same, so future changes to spawning and billboard logic are less error-prone.

Right now the Awake-time setup in Game_Manager calls Level_Manager.Instance.AddNewPositions() and keeps the result in a class field `int r`. That one value indexes admixAds, carSpawningLocations and playerSpawningLocations. It also drives the billboard special case. Index 6 turns on admixAds[6] and admixAds[5]. Index 5 turns on nothing by itself. Any other index turns on only its own entry. The summary comment already calls the value a "start index". The field name should say the same, so I'll rename it `startIndex`. A reader then sees at once why the three arrays must stay aligned.

This is only a rename. The comparisons with 6 and 5, the `startIndex - 1` offset, and the Instantiate calls with their position and rotation all stay unchanged. I keep it a field rather than a local, because other code may read it. I'll search the project for any remaining use of `r` in this class before renaming. I'm not reshaping the billboard branch into a table or switch either. That would change the structure, and this task is only about clarity.

The same cleanup goes through the other panels. In Transmission_Panel `p` becomes `tier`. In Engine_Panel `a` becomes `owned`. In Color_Panel the loop `temp` becomes `tColor`. In Daily_Reward_Panel `rToday`/`rTimeSpan` become `cycleStart`/`elapsed`. In Choose_Car_Panel the `temp` variable is inlined. I'll update the comments that mention the old names as well. No behaviour should change, so a test only needs to confirm that each spawn index still places the car and player at the same transforms. It should also confirm that index 6 still enables both billboards and index 5 enables none.